When the grill web service lists a device whose first fetch fails, such as one with an empty serial number, the app's handling of newly found web devices can stop there, and the other grills may never appear. The device manager should add each new web device on its own, logging failures, so that one bad entry never hides the rest. The web test fixture should also reproduce this case, so that the existing web tests still find their grills when such a device comes first in the list.

Today the web test fixture starts the grill web service with no devices file, so it runs on the default seed and every device in it is well formed. In the device manager, the loop over newSerials creates a ZalridexDeviceWeb, calls UpdateFromWeb(false) and adds the device when it is visible. Nothing guards a single iteration, so if that first fetch throws, the remaining new serials in that pass are skipped. GetAvailableDevice also copies m_Devices without taking the lock, while additions do take it.

In the manager I wrap each iteration in its own try/catch and log through TraceX.WriteHandledException, and I make GetAvailableDevice lock m_Devices. I keep the catch per device rather than around the whole loop, because a catch around the loop would still drop every serial after the failing one.

In the fixture I build the failing case from the real seed instead of writing a separate file by hand. I read devices.json from the service's build folder, deep-clone the first entry, blank its SerialNumber, insert it at the front, write the result to a temp file named after the port, and pass that file to StartService. The path to the service folder is then needed in two places, so I pull it into a ServiceDirectory property. The fixture's existing wait for WEB000000001 then shows that devices after the failing one still arrive. The WebTests summary needs updating to say the seed now starts with that device.